The experiment search's text filter ignores the other filters. When a text filter is combined with something like an application filter, experiments whose tags match the text come back even if they fail the other filters. For example, searching "liver" together with the NucleicAcid application filter should return nothing in our fixtures, but the tag match leaks through. Failures are also poorly handled. Export query errors are swallowed silently. Failed name/tag updates and failed deletes never tell the waiting caller they are finished. Sessions opened for these queries are never disposed. Tag input that repeats a new tag name should not cause trouble either.

In the experiment query handler, `experiments` is built up from the earlier filters, application filter included. When a text filter is present, it is narrowed to rows whose `ExperimentName` contains the text. Then it is unioned by `Id` with `byTags`, a separate HQL query over all experiments with a matching tag name. That separate query knows nothing about the earlier filters. So any experiment with a matching tag is added back whatever its application, and this is exactly the leak. Rather than pushing every filter into the HQL as well, I'll keep a reference to the query as it stood before the name narrowing, calling it `filtered`. I'll then union in only those rows of `filtered` whose `Id` appears in `byTags`. Tag matches stay inside the other filters, and the union by `Id` still keeps each experiment once. The existing test should be renamed to say it covers the other filters. It should also assert that "liver" with `ApplicationFilter = "NucleicAcid"` yields an empty page, while the earlier cases ("LIVER", "gam", "alpha") keep their results.

Both the export query and the paged query call `OpenSession()` into a plain `var` and never dispose it. I'll switch both to `using var` so the session is released when the block exits, including on exceptions. The export handler also has an empty `catch (Exception)`. A failure there currently leaves `experiment` unset with no trace. I'll log it through `_logger.LogError` with the experiment id, correlation id and message, matching the style of the other handlers. The result event is still published afterwards as before.

The update-name-and-tags and delete handlers only log when they throw. Whoever is waiting on the `CorrelationId` probably never hears back and is left waiting. In each catch I'll publish the matching event (`ExperimentNameTagsUpdateEvent`, `ExperimentsDeleteEvent`) with `IsDone = false` before logging, so the caller gets a definite failure. One edge case needs a look: if the publish itself throws inside the catch, the log line after it won't run. I accept that for now, but I'll check how the publisher behaves.

In the tag update, `missingTags` is computed from `inputTagsLowerNames` without removing duplicates. If the user supplies the same new tag twice, for instance in different casing that lowers to the same name, we would probably try to create it twice. Adding `Distinct()` before `ToList()` fixes that. A test sending a repeated new tag name would pin it down.